When a value passed to `ToQueryString` is a collection, such as a list or array of ids, the query string gets the collection's type name instead of its items. Collection values should produce one `key=value` pair per item, so APIs expecting repeated parameters receive them.

Right now `ToQueryString` drops null values and turns each remaining value into a single string with `Convert.ToString` under the invariant culture. It URL-encodes that string with the encoded key. For an array or `List<T>`, `Convert.ToString` falls back to the type name, so the server never sees the items. I want to expand any `IEnumerable` value into repeated pairs that share the same key. The one exception is `string`, which is itself `IEnumerable` and would otherwise be split into characters. So I check `IEnumerable` and not-string, cast the items to object, and wrap scalars in a one-element array. That lets `SelectMany` handle both cases the same way. Each item keeps the same invariant-culture conversion and encoding.

Edge cases come next. An empty collection now adds nothing for its key. Null items inside a collection are not filtered, so they become `key=`. Tests should cover these cases:
- a list of ints giving repeated keys
- a string staying whole
- an empty list
- a double in a list formatting with the invariant culture
- the existing null-value skip still holding